The collection pages decide how to open or label a saved item by comparing its type against bare numbers such as 2, 3 and 20. These values are easy to get wrong and hard to read. The type checks should use the named news categories (word, voice, tuji) instead, so the meaning is clear and stays in sync with the news model.

Right now CollectionDetails branches on ci.type with the literals 20 for a text chat record, 3 for voice and 2 for an image album (tuji). The list cell that fills typeLabel does the same thing with 2 and 3. Nothing ties these numbers to the NewsClass enumeration, so a reader has to guess what they mean. If the enum values ever change, the two places drift apart without any warning. I want every check to compare against (int)NewsClass.word, NewsClass.voice and NewsClass.tuji. I'm casting rather than changing Collect.type to the enum because type is an int on the model, and retyping it would probably ripple into serialization and other callers.

The key thing to confirm is that the enum's underlying values really are 20, 3 and 2. Otherwise saved collections will silently stop opening or lose their labels. I need to check NewsClass, and possibly adjust it, before swapping anything. Other files that compare Collect.type to literals should get the same treatment. A test should assert each enum member's integer value, and that a Collect of each type takes the expected branch.